Tamed creatures' sounds play at the game's default loudness, and players have no way to quiet a noisy kind, for example a boar that grunts constantly. Each kind of tameable creature in the world should get its own settings for how loud and how often its calm sounds play, so a tame's sounds come out at the volume its setting gives.

The test I am adding sets out what the feature must do. A new world gets a tameable kind named "Boar" in ZNetScene's prefabs. Its idle sound is an effect prefab carrying an AudioSource. About six seconds later the log should read "Tames' sounds: 1 kinds of tame in this world: Boar". The kind list therefore has to be built from the scene's prefabs, taking those with a Tameable and using the GameObject name. It probably has to wait until the scene is ready, because prefabs can be registered after the world starts.

For each kind there is a config section named after the plugin followed by " - Sounds: <kind>", holding integer settings CalmLoud and CalmOften, both percentages. The test sets CalmLoud to 50 and CalmOften to 100. With CalmOften at 100 the thinning of sounds never drops the one being checked. The test then spawns a copy of the kind, adds a ZNetView, marks it tamed and waits one frame. Creating the idle sound through MonsterAI.m_idleSound.Create must give an AudioSource with volume 0.5. So the volume scaling has to run where effects are instantiated, or on the created objects, and only for tamed characters. It should match by kind, and the spawned copy's name probably carries a "(Clone)" suffix that has to be stripped. Scaling the shared prefab would be wrong, because wild boars would get quieter too.